Every generated GetHashCode override copies FNV1Hash.Prime into its own local constant before using it, named `prime` in some files and `p` in others. Those aliases add nothing and make the many hash methods read inconsistently. I want each fold to refer to the shared prime directly. Hash values must stay exactly as they are today.

Right now this GetHashCode, which hashes Shape, DistanceFromPrevious and IsControlPoint, declares a local const int `prime` equal to FNV1Hash.Prime. It starts from FNV1Hash.Init, and for each field it multiplies by `prime` inside unchecked and then xors in the field's hash. Other generated types do the same thing with a const named `p`. Some of them wrap the whole body in an unchecked block, and some have no unchecked at all. The local adds nothing, because the value is already a constant. Inlining FNV1Hash.Prime gives one form everywhere and drops a line from every method.

The const was a compile-time substitution, so referring to FNV1Hash.Prime directly emits the same arithmetic. The field order and the placement of unchecked stay exactly as they are. Hash results therefore do not change. That matters wherever these objects sit in dictionaries or get compared across runs. The same edit has to go into every generated file, including the large light-state fold. A test should pin the hash of a fixed instance to the value the current code produces.